When an admin disables every dungeon loot table and then refreshes the loot cache from the admin API, the loot service treats this as "no loot tables" and tries to seed defaults on top of the rows that are still there, and the refresh does not come back cleanly. Disabling all tables should simply mean no active loot, and the refresh should succeed without re-seeding anything.

Today `LootService` loads its tables, and the existing comment says seeding also runs when tables exist but all are disabled, so the loaded list probably leaves out disabled tables. When that list is empty it calls `SeedDefaultLootTablesAsync`. That writes defaults over rows that already exist, which probably collides with them and breaks the refresh. The default mob mappings have a similar weakness: `GetDefaultMobLootTableMappings` points at fixed table IDs whether or not those tables exist. I will keep the count check and add a direct `AnyAsync` over `DungeonLootTable`, so seeding only happens when the table is truly empty, enabled or not. I prefer this to re-enabling or upserting defaults, because an admin who turns everything off should not see defaults come back. For the mapping seed, I will fetch the table IDs that actually exist and keep only the mappings that point at one of them.

The admin test should disable every table, post `RefreshCache&type=loot`, and assert 200, showing the body if it fails. It first captures the enabled IDs with `GROUP_CONCAT`, and a `finally` block restores them with `FIND_IN_SET` and refreshes again, so later tests do not see an empty loot cache.